The error bar property page still looks up formula-made series through the chart UI's old formula manager and the Dundas.Charting.Formulas library, while the chart UI now has its own record of which formulas its commands applied to each series. The page should use that record, so that it goes on doing what it does today: refusing series that are outputs of the formulas the series formulas page offers, recognising an existing error bar series when one is picked, and picking up the error bar series a command has just created. It should also stop depending on the old formulas library.

The page asks `chart.UI.FormulaManager` for information in four places. In the context check, it calls `GetSourceSeries` on a series. If that series has a source, the page loops over `SeriesFormulasProperties.SupportedCommands` and calls `GetFormulaHandler` for each command. Per the existing comment, a series that is itself the output of one of those formulas cannot be edited as a source. When an object is selected, a `Series` with a source becomes `seriesFormula`. Loading calls `GetFormulaHandler(series, ChartCommandType.ErrorBar)` and takes the handler's `FormulaSeries`. After `command.Execute(series, cmdParams)`, the page asks for the handler of `command.CommandType` so it can keep the new error bar series. Three of the four lookups go through `FormulaHandler` from `Dundas.Charting.Formulas`.

The chart UI now exposes an internal, lazily created `SeriesFormulaRegistry`. It has `GetParentSeries`, which answers the same question as `GetSourceSeries`. It also has `GetFormulaInfo`, which returns a nested `FormulaInfo` that carries `FormulaSeries`. The new series formulas page already calls `GetParentSeries` on this registry in its own context check. I want the error bar page reading from the same record so the two pages agree on which series a formula made. So I'm doing a direct swap at each call site and leaving the null checks and control flow as they are. I'm not keeping an adapter around `FormulaManager`, because that would keep the old dependency alive. The `Dundas.Charting.Formulas` import is replaced with `App.ChartStyling`. Whether anything in this file actually needs that namespace still needs a look.

On edge cases: the registry must return null from both methods for plain series, otherwise the page would treat every series as a formula output. Because the registry is created on first use, the first call from this page may be the one that creates it. It still needs checking that the registry learns about the error bar series inside `command.Execute` before the page queries it afterwards. If it doesn't, `seriesFormula` stays unset after Apply.

Any other callers of `FormulaManager` in the dialog need the same swap, and someone has to confirm the old manager can go. A test should check four things. A plain series loads without a formula series. After the error bar command runs, the page holds the new series as `seriesFormula`. Selecting that error bar series directly is recognised. The context check behaves as before for a series made by a supported formula such as a moving average.